An OrientedBox that has already been used in an edge-based check keeps testing against its old edges after its center or halfExtent is changed. A moved or resized box then misses ray hits at its new position. Edge queries should always reflect the box's current center and size.

The lines property builds the edge list from center, dir and halfExtent, but only while m_init is false. After the first access the list is frozen for that struct value. Assigning center later does not rebuild it, so CollidingRay, and probably anything else reading lines, tests stale edges. I could clear m_init in property setters, but center and halfExtent look like plain writable members, and other code may assign them directly. Instead I'll record the center and halfExtent the edges were built from, and rebuild whenever either differs. dir isn't covered by this. Whether it can change after construction still needs a look, and the doc comment should say what triggers a rebuild.

Copies still share m_lines, so rebuilding in one copy could affect another. How the list is filled needs checking so that a rebuild replaces it rather than appending. The test should use a box once, move its center, and assert that a ray which missed before now hits.